The VML color MRU element is read and written under the name "contextmru" rather than the VML element name "colormru". Files produced by other VML tools therefore don't round-trip: their color MRU data is neither recognized on read nor emitted correctly on write. Both directions should use the correct element name.

The class in AlroRia.Vml.Drawing holds a VML namespace ext attribute and a colors string, which marks it as the color MRU element. Its ReadXml calls context.Read("contextmru") and its WriteXml calls context.Write("contextmru"). The two names match each other, so our own output reads back. The problem is the name itself: it is wrong, probably a slip when the name was typed. Real documents carry colormru, so that data is never read from them, and what we write will not be recognized elsewhere.

The comment above the read call says the name must match WriteXml, so I change both calls together to "colormru" and leave the attribute handling alone. Any caller that looks the element up by name probably needs a look too. A test should read a document containing a colormru element with ext and colors set, check both values, then write it and check that a colormru element comes out with the same attributes.